The level 6 scene has only one helicopter. It flies in 30 seconds after the start, from x = −30. The level should also send a second, smaller helicopter from the opposite side, about fifteen seconds after the first. It needs the same shooting, hovering and crash behaviour, and it should show on the map. It has to be findable by the name "DroneCopter" and must carry the "Drone" tag so the game treats it as the small one. The weapon damage tests that check vehicles and aircraft need to cover this new aircraft as well.

Today the scene builder makes one helicopter inline. It creates an object named and tagged "Helicopter" at (-30, 25, 80) and gives it a box collider sized 3×2×6. It adds a HelicopterManager with two animation curves, the transform reference and a start delay of 30. It also sets speed, offsets, hover values, bullet and muzzle prefabs, the shared crash particle, and two gun positions at x −1 and +1. Last, it adds a MapMarker and IgnoreCollision. Copying that whole block for a second aircraft would double about a dozen lines of tuning that should stay in step.

So I'll turn the block into a local function inside the scene method. Its parameters are the name, the tag, the x position and the start delay, and it returns the GameObject. Everything else keeps the values it has now. Height stays 25, depth 80, speed 0.005, OffsetDistance 25, and the curves and prefabs are unchanged. Only the variable parts become parameters. A local function can capture `crash` and reuse the Obj/Add/Set/Prefab helpers without any new plumbing. The original call passes "Helicopter", "Helicopter", −30 and 30, which keeps it behaving as before. The second call passes "DroneCopter", "Drone", x = 30 and delay 45, so it enters from the mirrored side fifteen seconds later.

One thing I am not sure about. The existing helicopter has IgnoreCollision, and I don't yet know whether the second one should. For now I'll apply it only to the first helicopter by wrapping that call, which is why the function returns the object. This needs a look once I check what IgnoreCollision does. The "Drone" tag is a deliberate choice, but the existing drone object is probably also named or tagged "Drone". Any code that finds things by that tag could now pick up two objects, so lookups by tag need checking.

On the test side, L6_VehiclesAndAircraftTakeDamage gets a "DroneCopter" case at y = 0. The test already pushes the first helicopter's start delay out to 1000 so it doesn't fly off or interfere. It must do the same for DroneCopter, because otherwise the new aircraft could start moving during the test. The test should pin down that DroneCopter exists under that name, has a HelicopterManager, and takes damage when put in the player's sights.